The offline login checks the password against a value kept on disk, but that value is only four bytes of a plain SHA-256 of the password. It is identical for everyone who uses the same password, and it is quick to recompute. The stored value should instead carry its own random salt, be costly to derive, and differ on every login even when the password is the same. Offline login with the right password must keep working.

Today a successful online login stores `LastLoggedUserInfo` with `passwordHash` set to `GetPasswordHash(password)`. That function returns an int made from the first four bytes of SHA-256 over the UTF-8 password. The offline path rejects the login when that int differs from a fresh one. The value is stable across runs, which was the reason for moving away from `string.GetHashCode`, but it has no salt and costs almost nothing to compute. So I am replacing it.

I plan to derive the key with PBKDF2-SHA256 at 100000 iterations, a 32-byte output and a fresh 16-byte salt from `RandomNumberGenerator`. I will keep it as "salt:key" in base64, so that one string field holds everything the check needs and the field's type becomes string. A separate `CheckPasswordHash` reads the salt back, recomputes the key and compares the two strings with `CryptographicOperations.FixedTimeEquals`. A plain `!=` would also work, but I prefer the fixed-time compare. The check returns false when the stored value is null or has no colon. That probably covers a file an older build left with an int, though how JsonUtility reads an int into a string field still needs a look.

The tests should pin three things. The saved JSON no longer contains the old number. Two logins with the same password leave different hashes. A hand-written file with a known salt and key still lets the admin log in while the server is down.